Calls to RequestNCShipmentRefund and GetNCShipmentPublicKeyInfo on the Canada Post non-contract shipment SOAP client send a SOAPAction header that belongs to the contract shipment service rather than the non-contract one. The service may then not route these requests to the right operation. Both operations should send the action URI of the non-contract shipment service.

In NCShipmentPortType, the OperationContractAttribute on RequestNCShipmentRefund and GetNCShipmentPublicKeyInfo sets Action under the shipment/v4 namespace. These are non-contract shipment operations, so the action should sit under ncshipment/v4. WCF sends this Action string as the SOAPAction header, so the server receives a header naming the wrong service. The fix is to change the path segment from shipment to ncshipment in both attributes and leave the method signatures, request and response types, and ReplyAction="*" alone. I am not regenerating the proxy, because only two strings are wrong. The GetNCShipments attribute sits above these and I can't see its Action here, so I should confirm it already uses the ncshipment namespace and check any other operations in the interface the same way.

There are no other callers to update, because the action is only metadata on the contract. A test should read the OperationContractAttribute.Action from each method by reflection and assert it matches the expected ncshipment/v4 URI. That keeps a future proxy regeneration from quietly bringing back the wrong namespace.